Reopening the Friends panel's nearby list within a minute of the last query duplicates the rows. The cached reply is added on top of the rows still there from the last time. The list should show each nearby player once, whether fresh or replayed.

SendGetNearbyRequest is throttled. A query goes out only when now minus messageTime exceeds 60000L. Otherwise, per its comment, the cached reply is replayed, and with nothing cached the list stays empty. The loop that destroys the existing AddFriendItem children sits inside the throttled branch. So on a reopen within the minute, the old rows survive, and the replay probably adds a second copy of each row.

I'll move the clearing above the throttle check so it runs on every call. Both the fresh query and the replay then start from an empty list. The "no cache" case also ends up empty rather than stale, which matches the comment. I'd rather clear once at the top than duplicate the loop into the else path.

Destroy takes effect only at the end of the frame. A test should therefore open the list, close it, reopen it, let a frame pass, and then assert the count matches the first reply.